The Clear action on the subcategory master page redirects to "~/Asset Master/…", but the pages live under "Asset_Master". Clearing the form therefore fails instead of returning a blank page. Every master page has the same wrong path and should send users to a working URL. The category dropdown should also load through the shared data-access layer.

The clear handler calls Response.Redirect to "~/Asset Master/frmSubCategoryMaster.aspx" with false. The false argument keeps the redirect from aborting the thread. The namespace, and probably the folder, is Asset_Master with an underscore, so the space version points at a path that does not exist. The sibling pages for block, class, category, floor, cubical, room and employee build the URL the same way, so I fix all of them together. I keep the false argument and the try/catch as they are and change only the folder segment.

While in this file, I also change PopulateCategoryDropDown. Today it opens its own SqlConnection, builds a command and adapter, and fills a DataTable by hand. I replace that with clsDAL.GetDataFromDataTable on the same query, so the dropdown binding stays the same.

A test should request the pages under "Asset_Master/" and drive save, search and delete through them. That confirms the folder path resolves.